The subnet-matching code in the SFTP service listener is hard to trust when you read it. In the IPv6 branch of BelongsToSubnet, the variable called subnetMaskHi is applied to the low 64 bits and subnetMaskLo to the high 64 bits. Elsewhere, a loop variable named localhost holds every local address, and the prefix dictionary is just called d. Reviewers can mistake correct code for a bug, or the other way round. Please make the names say what the values are, with no change in which addresses the listener binds to.

The helpers in this part of the service decide which local addresses the listener binds to. ConvertNets parses the configured network sections into a dictionary from network address to CIDR prefix. If either wildcard is present, it collapses the dictionary to the wildcards with prefix 0. The address-listing loop walks Dns.GetHostEntry(String.Empty).AddressList and keeps each address that BelongsToSubnet places inside some configured network, at most once. None of this logic is wrong as far as I can trace it. The problem is that the names around it make it read as though it were.

The worst case is the IPv6 branch of BelongsToSubnet. Both address byte arrays are reversed before BitConverter.ToUInt64 runs. Offset 0 therefore yields the low half of the address and offset 8 the high half, and netLo/netHi and ipLo/ipHi are named correctly. The masks are the opposite. For a prefix under 64, the code zeroes subnetMaskHi and shifts subnetMaskLo, then ANDs subnetMaskHi into the low half and subnetMaskLo into the high half. The result is correct: the high half keeps the top bits and the low half is cleared. But every line reads as if it does the opposite. For 64 and above, the same crossing applies, with the low half either cleared at exactly 64 or shifted by 128 minus the prefix.

I could fix this by swapping the operands where the masks are used, but then the names would still not match what the branches compute. Instead I will rename consistently. The mask that is zeroed for prefixes under 64 and applied to the low half becomes subnetMaskLo. The one that is shifted by 64 minus the prefix and applied to the high half becomes subnetMaskHi. Every use then pairs Lo with Lo and Hi with Hi. The computed values and comparisons stay exactly as they are; only the labels move. I also want the declarations ordered Hi before Lo, matching the order the branches reason about. Rewriting the IPv6 math on a different representation would be a bigger, riskier change than this needs.

The other renames are smaller. localhost suggests the loopback address, but the loop iterates over every address of the machine, so localAddress fits better. The dictionary d in ConvertNets becomes prefixLengths, since that is what its values are. The wildcard-collapse comment then reads naturally against the name. The region label also loses the word "nested", because what follows implements IListener directly, not through a nested class. Neighbouring files get the same kind of tidy-up: the settings-watcher rename handler gets a real name, and its log message now reads the settings reload timer rather than the key reload timer.

Because the intent is that behaviour stays the same, I have to check that no use site is left pointing at the old meaning. Every reference to each renamed variable has to change together, or a half-done rename would flip the masks and break IPv6 matching. The dictionary and loop-variable renames are local to their methods, so the compiler will catch any miss. The mask rename is riskier, since both names stay valid identifiers and the compiler cannot tell them apart.

A test should pin down BelongsToSubnet for IPv6 on both sides of the 64-bit boundary. With a prefix like /48, addresses that differ only in the low half must match, and an address differing in the 48th bit must not. At exactly /64, any low half must match. At a value above 64, for example /96 or /128, a difference below the prefix must be accepted and one above it rejected. IPv4 cases and the wildcard collapse in ConvertNets should be pinned as well, so these cleanups cannot quietly change which addresses get a server. Prefix values at the extreme low end use shift amounts that deserve their own separate look.